Our view-building code in Core.Views is cluttered with arguments that only repeat the defaults: trailing nulls passed to the label, action label and action button helpers, BindingMode.Default written out on bindings, zero span values on grid placements, and Binding constructors filled with positional nulls just to reach a converter or source. The noise hides the arguments that actually matter, such as a non-default span or a converter. We want these call sites reduced to their meaningful arguments, with every view laid out and bound exactly as it is today.

This card view is built in code. It binds the image and the icon visibility to "Model" through ShowImageOrIconConverter, creates a title with ViewExtensions.CreateLabel, and binds an HtmlLabel's height to Model.ContentHeight through HeightValueConverter. It hides the bottom row based on Model.HasActions and builds two action labels and a full-card primary action button. Many of these calls spell out every parameter. CreateLabel gets a trailing null, and CreateActionLabel and CreateActionButton get three or four nulls each. SetBinding receives BindingMode.Default positionally: twice only so that a converter can follow it, and once with nothing after it. The content height binding uses the full six-argument Binding constructor with three trailing nulls. AddView is called with two trailing zeros.

The problem is readability, not behaviour. When every call carries the same filler, the call that differs stops standing out. The icon is placed with AddView(icon1, 0, 1, 0, 2) and really spans, but it looks just like the title1 and content1 placements, which pass zeros. A reader has to count positions to see what a call sets, and the converter bindings hide their one important argument behind a mode that is only the default.

I'll drop trailing arguments where they equal the defaults and use named arguments where a later parameter is needed. For SetBinding with a converter, that means passing converter: by name and omitting the mode. For the content height binding it means new Binding("Model.ContentHeight", converter: ...). For the helpers it means ending the argument list at the last meaningful value. I'm not changing the helper signatures or adding overloads. Overloads would multiply the surface of ViewExtensions, while named arguments on existing optional parameters already express intent. The same cleanup applies in the sibling views in Core.Views, so the style is consistent across the folder. That includes another file that calls ViewExtensions.AddView statically, where I'll switch to the extension-method form.

The main risk is that an omitted argument is not actually equal to its default. Before trimming, I need to confirm the declared defaults on CreateLabel, CreateActionLabel, CreateActionButton and AddView. They are probably null for the helpers and 0 for the AddView spans, but I have to check. If a helper's default for the style parameter were something other than null, dropping the explicit null would change which style applies. For SetBinding and Binding, the framework defaults are BindingMode.Default and null for converter, converter parameter, string format and source. That matches what is passed today. CreateLabel(null, "Model.Title", "TitleTextStyle") must keep its leading null, because it is positional and not trailing.

The non-default values must survive untouched. The icon1 span of 2 is one. Another is the explicit row and column on each placement, such as content1 at row 1. The converter type arguments are a third, such as typeof(Image) versus typeof(Label) paired with CardViewImageRightFragmentDescriptor. Nothing else in the file should move. The primary button's empty Text and Opacity of 1 stay as they are, as does the ordering that puts it above the other cells.

A test should pin down that the built view is equivalent before and after. The grid children should sit in the same rows and columns with the same spans, with the icon still spanning. The image and icon IsVisible bindings should still carry ShowImageOrIconConverter instances, and the HtmlLabel height binding should still carry HeightValueConverter. Binding modes should resolve to Default. The action labels and button should get the same styles they got with explicit nulls. A compile across all touched views also confirms that every named argument matches a real parameter name.